Frost spells freeze their target every time they land, whatever their chance value says. Against a boss that casts only ice, the player's side can stay frozen and never act again. Frost should apply only when its chance roll succeeds, the same way stun already does.

In BattleRound's effect handling, the Frost case sets target.frost from e.value1 and fires EFFECT_FROST_START with no condition. The Stun case right below it wraps its effect in Utility.ProbabilityTest(e.value2). So value2 on a frost effect is probably meant to be the chance too, and it is simply ignored. Frost then lands every time, and a monster that casts only ice can keep a side frozen. The fix is to put the same ProbabilityTest(e.value2) guard around both the frost assignment and the event. The event should fire only when frost really applies. I still need to check that existing frost spell data sets value2 to a sensible chance. If it is zero or empty, frost would never apply.

The test goes in MapTests. It seeds Random with 1, loads Map_Sub, enters Spot1, fights the boss, and sets player and pet resist to zero. It then casts spells[0], waits through the boss's ice turns, and casts again. It asserts that the enemy's health drops, which shows the player acts again after being frozen.